Closing the visualizer while the camera is streaming is unreliable. The shutdown path force-aborts the worker threads, and under Mono that can crash the application instead of letting it exit cleanly. Separately, the saved display ranges for channel 1 and channel 2 do not survive a restart: the stored maximum gets overwritten during start-up, so the user's limits are lost. Closing the window should stop the worker threads cleanly, without crashing and without hanging. The min and max range values the user saved for both channels should come back exactly as they were saved.

At start-up the form restores each channel's range by setting the minimum text box first and then the maximum. The minimum box's change handler re-runs the maximum's handler, and that handler saves whatever the maximum box holds at that moment. When the minimum is restored first, the maximum box still holds its designer default, so that default is written over range_max_ch1 and range_max_ch2 before the real values are loaded. The fix is to restore each maximum before its minimum. I will leave a comment so nobody puts the lines back in their natural order.

On shutdown, the code calls sourceDataHandlerThread.Abort() before disconnecting, so the handler stops calling pmd_sdk.getData while the connection is being closed and set to null. After connectionTogglePmdSdk it calls frameHandlerThread.Abort(). Thread.Abort can crash Mono. Both handlers sit in `while (true)` loops around a semaphore WaitOne, so I will give them a shared exit condition, abortHandlerThreads. Before disconnecting I set it and release the thread's semaphore once, so a blocked WaitOne returns and the loop test fails. The frame handler gets the same treatment after the disconnect.

Thread.Join would be the obvious way to wait, but the handlers probably Invoke onto the UI thread to update controls. Joining from the UI thread could then deadlock, because the handler would wait on the UI thread while the UI thread waits on the handler. Instead, I loop on IsAlive and call Application.DoEvents, so a pending Invoke can finish. This busy-waits for a short time, which is acceptable during shutdown.

There are some edge cases. A thread that is already inside its inner drain loop keeps processing until its queue is empty, and only then tests the flag. That means the source handler may still touch pmd_sdk before the disconnect, which is the intended order. An extra semaphore count left over after release is harmless, because the thread exits anyway. The flag is a plain bool, which works here in practice. Tests should confirm that closing a connected, streaming form returns without crashing or hanging. They should also confirm that range settings written beforehand appear in the text boxes and remain stored after the form has loaded.